The qualifying result screen no longer builds against the reworked QualifyingNewer table. Grades now come back as rows of telnorix.proto.config.QualifyingNewerConfig, not as the old proto message type. The screen must read them as before so downgrade and added-star detection keep working after a match.

In the branch where newScore is not above oldScore, the result manager fetches the QualifyingNewerConfig table wrapper and asks it for the grade of the old and new scores. It then compares their sub_section values to set isDowngrade. The wrapper class is declared without a namespace and has the same simple name as the row type, so the bare name resolves to the wrapper. GetGrade now returns the row type telnorix.proto.config.QualifyingNewerConfig, and assigning that to a wrapper-typed local does not compile. The using for Pb_Fogs_Proto.message probably supplied the old row type, so I drop it. I still need to check that nothing else in this file uses that namespace.

I could add a short alias, as the table class does with Grade. Instead I use the fully qualified name, which matches the edits in UIQualifyingNewerNewReason and keeps the two easy to tell apart when reading. The logic does not change. A test should pin down three things: isDowngrade is true only when the new sub section is strictly lower, an equal sub section is not a downgrade, and a score below every grade maps to the lowest grade.